If creating an AFT message throws while a task is processing its files, the mailer stays stuck: the global "message is sending" flag remains set, and the task runner never releases its queue lock or clears its running state. After that, no later AFT task can run. A failing task should be logged with its name and error, and leave everything ready for the next run.

PerformTask sets Mailer.msgWork.MsgIsSending to true before walking the matching files, and the only place it clears the flag is a plain assignment after the loop. The existing comment already admits that an exception from CreateAftMsg leaves the flag set. Since PerformTask returns early whenever MsgIsSending is true, one failure blocks every later run. The timer-driven caller is no better. It takes Monitor.TryEnter on Mailer.AftTaskRunQueue, calls PerformTask, and only then calls Monitor.Exit and resets IsRunning. An exception skips both, so the lock and the IsRunning flag stay held.

I'll wrap the file-handling part of PerformTask in try/finally so MsgIsSending is cleared on every path. The session-start check stays after the finally, so a failure does not request a session. In the caller I'll add try/catch/finally. The catch logs through ULog.PutLog with aftInf.Name and ex.Message, and the finally does Monitor.Exit and resets IsRunning. I'm catching in the caller rather than inside the loop because skipping single files would hide errors. A test should make CreateAftMsg throw, then check that MsgIsSending is false, that the lock can be taken again, and that IsRunning is false.